When a save is triggered on tab change or on a return-closing, and not by a navigation link click, the code afterwards acts as if a navigation link had been clicked. The save should leave the navigation-link flag as it was before, so that later checks see the real state.

The block runs when any of three conditions is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That is only correct when the flag was already true on entry. If the block was entered because of a tab change or return-closing alone, the flag is left true afterwards, and later checks in this method, and probably elsewhere since it is a shared global, behave as if a navigation link was used.

The fix is to capture the flag's value in a local before clearing it and restore that value after the save. I prefer this to resetting it to false, because a real navigation click must still read as true. The comment should say "restored" rather than "set again". If VerifyAndSaveCustomerInfo throws, the flag stays cleared, as it does today. Whether a try/finally is wanted there still needs a look. A test should run the block with only the tab-change flag set and assert the navigation flag is false afterwards. A second case should start with the navigation flag true and assert it is still true.